Some of the logic classes use vague or misleading local names and throwaway temporaries. Examples are a loop variable `i` that holds an intro step, and a single-use `isValid` variable in the FTE coordinate check. This makes the code harder to read and review. The names should say what each value is, and behaviour should not change.

In ZIntroLogic, the IsCoordValidInFTE listener stores IsCoordValid(evt.coord) in a local only to pass it straight to evt.validCallback. That line also carries trailing whitespace. FindNormalGroup iterates a List<ZIntroBase> with a variable called `i`, which reads like an index. In fact it is a step whose nextFteName is compared against String.Empty and handed to PfbNameToType. I'll inline the callback argument and rename `i` to `step`. Everything stays local, so nothing outside the method depends on these names.

The same cleanup runs through the other logic classes in this pass, such as renaming `tings` to `waitTasks` and `local` to `platform`. It stays purely a pass of renames and dropped temporaries. Call order, the empty-string check, and the fall-through return of Group.None when no step has a nextFteName all stay exactly as they are. I'm not adding a test for this, since nothing observable changes. Existing FTE flows that check coordinate validity and pick the linked group should behave the same.